Two things are broken with the pin board. First, a board that is saved and then reopened with the pin board's open button does not come back as it was. Its pins, size and trace are not restored to continue from. A board that has pins but no trace yet is rejected as an invalid file. Second, when a board is finished and turned into a free knot (type 3), the knot shows no crossings. A user should be able to reopen a board exactly as saved and keep tracing. A finished board should show its crossings and over/under results.

Today BrinsPins walks the traced route and fills DPRoute, NbDP and NbBrin, and sets DPEnCours so the step-by-step view goes to the last half-pass. That is everything it provides for a free knot, and its summary says as much. It never computes the crossings. So when a board is finished as a type 3 knot, the crossing count, the over/under list and the cut of the under strand all stay empty. I want the crossing count, the result list and the under/over marks to be filled like any other knot's. The simplest fix is to call CalculCroisements at the end of BrinsPins, after the With block has set NbDP and NbBrin, since the crossing computation probably depends on them. I will update the summary so it says the board opened from a file also ends up as a type 3 knot.

On the open side, the file loader validates the keys, copies them into ZTC(0), shows the short file name and returns True. It knows nothing about the pin board. Even when ZTR(0).Mode is 2, nothing rebuilds the board's counters, its pins in the frame or its trace state. OuverturePins already exists for exactly that, according to its summary. So once the load succeeds, I call it when Mode is 2. I call it only after a successful load, not before validation, so a rejected file never touches the current board. Knot files outside mode 2 keep the same path as before.

The validation also blocks a real case. It requires at least two route points, but a board saved right after placing pins, with no trace yet, has an empty route. In mode 2 I lower that minimum to zero. In every other mode I keep two, so ordinary knot files are checked as strictly as before. The other checks stay as they are: RY and RB must still match RX in length, the Y range check and the pins-multiple-of-three check still run. With an empty route, RB.Max() would throw on an empty sequence. So NbBrin becomes zero when RB is empty. The loop that collects the starts of the half-passes runs to RB.Length - 2 and does nothing for an empty route, so it needs no guard. I still need to check that CalculCroisements and OuverturePins behave with an empty route, which is possible after this change.

One open question is whether OuverturePins should run before or after the name label is set. It does not matter for the data, so I keep the label first and call it just before returning True.

The tests should pin down a round trip. Save a board with a partial trace, change the pin width, reopen it, and the result should be mode 2, the saved width, the same frame, the same route, and the same pixels in the image. The trace must also continue: a further click should add half-passes and a new strand. A second test should finish a board and check that it becomes type 3, with the crossing, strand and half-pass counts filled, and every result line marked "O U" or "U O".